The enum-style classes in the poly API and related packages, PolyGlobalFlag among them, reference the IKVM runtime classes through a `pritatix.lang` / `pritatix.util` namespace. The rest of the IKVM-based code, including `ikvm.runtime.Util`, expects the standard `java.*` namespaces. Every reference should use `java.lang` and `java.util` instead, so these types build and interoperate consistently against the runtime.

PolyGlobalFlag is a sealed enum-style class that derives from `pritatix.lang.Enum`. Its `values()` copies the `enumValues` array through `pritatix.lang.System2.arraycopy`. Its `valueOf(string)` goes through `pritatix.lang.Enum.valueOf`, passing the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The same `pritatix` prefix shows up across sibling classes, for example MokuAggregationType, InaReqFactoryDimensions and BoclyConnectionFactory, on `Enum`, `System2`, `List`, `ArrayList`, `Map`, `HashMap`, `Iterator`, `Collections`, `Integer` and `Properties`. The runtime types should resolve under `java.*`, and the prefix is probably why these references don't line up with `ikvm.runtime.Util`.

I'm doing a plain namespace swap to `java.lang` and `java.util` rather than adding aliases or wrappers. The behaviour stays identical: the same copy semantics in `values()`, the same lookup by name in `valueOf`, the same base constructor. The swap has to cover every file that uses the prefix, including places written with `global::`, or some references won't resolve. Once it's done, a test should check that `values()` returns a fresh copy and not the internal array. It should also check that `valueOf("hideTopParentForAllHierarchyNavigations")` returns the existing instance.